The Type 15 palm-print field validators, such as SUB, register themselves under inconsistent record types (Cogent_Supplemental_Fields, TYPE_15, Type15). The Type 17 iris ones use Type17. Lookup by record type therefore misses them or groups them wrongly. Each should report the record it actually validates, palms or irises.

Today SUB sets RecordType to RecordType.Cogent_Supplemental_Fields, even though its names and descriptions all come from the Efts.Type15_SUB_* resources. Its siblings are inconsistent too: FGP and IMP use TYPE_15, AMP uses Enums.RecordType.Type15, and the Type 17 fields use Type17. Anything that filters validators by record type probably sees Type 15 fields scattered across several buckets. So I am pointing SUB, and the other Type 15 classes, at RecordType.Palms, and the Type 17 ones at RecordType.Irises. I am not adding aliases to the enum, because a single member per record keeps grouping unambiguous.

The enum rework seems to bring in a name that collides with AllowableValues. That is probably a member now reachable in this scope, though I still need to confirm where. I am therefore partially qualifying the three column blocks (SBCC, SBSC, SSC) as Serialization.AllowableValues, leaving Required and Sorted as they are. I still need to look at the remaining validators, and at any code that switches on the old enum members. A test should check that SUB reports Palms with RecordNumber 46, and that lookups for Palms return it.